The hand-written render code in our theme's responsive data grid component is hard to read and review. Every MudBlazor type is spelled with its full global namespace. Almost every parameter value is wrapped in a compiler type-check helper. A single line often runs past two hundred characters, which buries what each parameter actually receives. The sibling components are being cleaned up the same way. I want this grid's render tree to read like ordinary C#, with short type names and plain values. Rendering, data paging, selection and click behaviour in both the desktop and mobile views must stay exactly as they are.

Today BuildRenderTree builds two MudHidden blocks. The one hidden at SmAndDown holds a MudDataGrid<T>. It passes Items only when OnServerData is null and passes ServerData (via HandleServerData) otherwise. It also forwards the styling flags, the selection bindings and a RowClick callback that routes to HandleRowClick, and it adds the toolbar, a SelectColumn<T> when MultiSelection is set, and a MudDataGridPager<T>. The one hidden at MdAndUp renders a card list over _items. It has an optional toolbar card, a MudProgressLinear driven by _loading, per-item checkboxes, a clickable body that also goes through HandleRowClick, and a MudPagination bound to _totalPageCount. All of it is written with global::MudBlazor prefixes, and most values are wrapped in RuntimeHelpers.TypeCheck.

The noise comes from the qualification style, not from any logic. TypeCheck is an identity function. Its only job is to make the compiler confirm a value's type at the call site. The prefixes only guard against name collisions. Neither changes what reaches the component at runtime. So I can drop both and write the values directly. Types become MudHidden, MudDataGrid<T>, MudCard and so on, and callbacks become plain EventCallback.Factory.Create calls. The short names need MudBlazor in scope for this file. The enum select component gains a using MudBlazor directive for the same purpose, so I need to check this file's usings, or the project's global usings, and add the directive if it is missing.

I am not keeping TypeCheck selectively, and I am not aliasing the namespace. A half-converted file would be worse than either style. Also, AddComponentParameter takes object, so the wrapper's compile-time check is the only thing removing it gives up. For most parameters here that check adds little. The callbacks are already strongly typed through EventCallback.Factory.Create<T>, and the rest are fields or literals of obvious type. Where a bare lambda would lose its type, an explicit cast is the tool, as the enum select does for its For expression. No bare lambda is passed as a value in this grid.

The Items argument needs care. It currently uses TypeCheck<IEnumerable<T>> with a null-forgiving null. Written plainly as OnServerData == null ? _items : null, the conditional takes the static type of _items, and null is still what the grid receives when server data is active. Items and ServerData therefore remain mutually exclusive. I should confirm this builds without a new nullable warning. The short names Color, Breakpoint, SelectColumn and MudCard could collide with another imported namespace, so that also needs a look when compiling. The sequence numbers must stay untouched. That includes RowClick at 59 sitting between 10 and 11, because the diffing relies on them staying stable, not on their order. The comments about the grid reference setter raising DataGridChanged and about _totalPageCount stay accurate, since the logic they describe does not move.

The same rewrite is going through the other theme components: the back button, the date range picker and the enum select. This grid should match their style so the folder reads consistently.

Behaviour is supposed to be identical, so tests should pin what a regression would break. Rendering with local items should give the grid Items and no ServerData. With OnServerData set it should be the reverse, and HandleServerData should be invoked. A row click and a mobile card click should both reach HandleRowClick. In MultiSelection mode the select column and the checkboxes should appear, and toggling one should update SelectedItems. With local items the mobile pager's Count should stay at zero.